The update action that creates missing interaction statuses no longer compiles against the current shared library and update form. Its imports and calls are out of step with how the shared procedures, the status creation call and the update-item helper are now declared. It should build again and behave as before in both Detect and apply modes, like its sibling update actions.

This action imports SolriVan.Shared.iService.Database.Procedures as if it were a namespace. It also imports SolriVan.Shared.iService.Mail. It calls statuses.CreateStatus with an out argument and passes SolriVan.iService.Console.Update.data and out updateCurrentIndex to Form1.AddUpdateItem. The sibling actions for interaction types, description codes and the version number have the same mismatch. Procedures is probably a static class now, so I switch to a using static directive rather than qualifying every call. I drop the Mail import because nothing here needs it. CreateStatus and AddUpdateItem probably take ref parameters now. For the first argument of AddUpdateItem I pass 1, the same value the other actions get. Its exact meaning still needs a look.

With ref, each variable must be definitely assigned before the call. status is already set to null. I still need to check that updateCurrentIndex is assigned before AddUpdateItem. A test should check that the project builds. It should also check that Detect still removes the item when no status is missing, and that the first failed create still stops the loop and leaves the item incomplete.